Every place that opens a database connection has to cast the result of `CreateConnection()` to `MySqlConnection` before it can be used. This happens in services, controllers, the session guard and the user-admin guard. The casts are noise repeated across the codebase. They also hide a runtime failure point: if the factory ever handed back a different connection type, the error would surface at a call site instead of when the code is built. The connection factory should give callers a MySQL connection directly, so each call site can take the connection as it is with no cast.

Today, in this guard service, every method that needs the database casts the result of `_db.CreateConnection()` to `MySqlConnection` and then opens it. The reason is that `CreateConnection()` probably returns a general connection type. The private helpers such as `IsOwnerAsync(conn, userId)`, `IsSystemAdminAsync(conn, actorUserId)` and `IsSystemRoleAsync(conn, roleId)` evidently want the MySQL connection, since they build `MySqlCommand` objects on it. The same cast pattern repeats in the inventory movement, item, trial balance, invoice void, global search and health code. The auth controller spells it with the fully qualified `MySqlConnector.MySqlConnection`.

The root cause is the factory's declared return type, not the call sites. The whole app talks to MySQL through MySqlConnector, so the abstraction buys nothing and forces a cast at each use. I'll change `CreateConnection` on `MelroliaConnectionFactory` to return `MySqlConnection`. That change lives in the factory itself and still needs doing alongside this. Once it is in place, every cast becomes redundant. The one alternative the code suggests is a second, typed method next to the existing one. I'd rather not add one, because then there would be two ways to get a connection and the untyped one would keep inviting casts.

At each call site I only drop the cast. Where the variable is declared with `var`, the inferred type simply becomes `MySqlConnection`. Where it is declared explicitly, the declaration stays and now matches the return type directly. Examples are `await using MySqlConnection conn` in the role-copy check and `await using MySqlConnection cn` in the trial balance service. The block-scoped `await using (var conn = ...)` in the grant path keeps its shape, so that connection is still disposed before the later checks open their own. One side effect is that `BeginTransactionAsync()` on the concrete type probably yields a `MySqlTransaction` rather than a base transaction. Code that passes `tx` into MySQL commands should get simpler types, not break. I still need to look for any caller that assigns the result to a base-typed variable or mocks the factory with a non-MySQL connection.

The edge case worth thinking about is anything that relied on the factory being swappable. A test double or an alternate provider that returned another connection type would have compiled before and failed at the cast at runtime. Now it won't compile at all, which is the point, but any such fakes will need updating. Behaviour otherwise does not change: the same connection string, the same open call and the same disposal via `await using`.

For verification, the build itself is the main check. The explicitly typed declarations only compile if the factory returns `MySqlConnection`. Beyond that, a small test should pin down that `CreateConnection()` returns an unopened `MySqlConnection`. Running the existing regression and guard paths, such as `IsOwnerAsync` and `EnsureCanSaveRolePermissionAsync`, confirms that the call sites still open and use their connections as before.